In ToyDeploy, the two static factory methods, Create and ReadFromProto, name the instance they build `pro`. The name means nothing for a toy deployment and reads like a leftover from some other class, which slows down anyone reading the methods. The local should get a name that says what it holds. Nothing else should change: the same fields are set from the same sources, and the same null returns and log message remain. Related naming cleanup is going on in the soul UI classes.

Create builds a ToyDeploy from a position and level. It looks up Prop in Global.toy_deploy_property by [pos, level], returns null if that entry is missing, and otherwise sets pos and level, sets spirit_value to 0, and returns the object. ReadFromProto reads pos, level and spirit from the proto pointer through Proto.ToyDeploy's getters, then looks up Prop the same way. If the lookup finds nothing, it logs "toyDeployReference error" with pos and level and returns null. Both methods call their local `pro`, which hints at something like "property" or "proto" rather than the deployment itself. That is confusing, because `Prop` is a separate field on the same object, so lines like `pro.Prop` read badly. I'm renaming the local to `deploy` in both methods. This matches the other cleanups under way, such as `i` becoming `soulId` in SoulEquipItem and the index parameters becoming oldIndex/newIndex in SoulControlUI.

This is a rename of a local variable only. Field assignments, the order of lookups, the null checks, the log text and the return values all stay exactly as they are, so callers see no change. The public signatures don't change either, so nothing outside these methods needs editing. There is no new behaviour to test. Existing behaviour worth keeping covered is that both factories return null when the property table has no entry for the given pos and level, and that Create leaves spirit_value at 0.